In the filter tree, when I press "Agregar" more than once and then pick a value in one of the new entries, every other entry that is still blank takes the same value. That can happen across the different filter groups too, so blanks I never touched end up with a value. The filters then narrow Productos in ways I did not choose. Only the entry I am editing should get the picked value. Any other entry that is still empty should stay empty and narrow nothing until I pick something in it.

Today, when the selection changes and the root matches `RootList[0]`, the handler takes `selectedItem?.Description` and hands it to `refreshTreeView(root, text)`. Each loop in that method walks `root.Items`. Any item whose `Description` is null or empty gets `text` written into it, and then it is matched against `Productos` by `CVE_PROVCAT`, `CVE_PROV` or `LIN_PROD`. The point was to cover the combo only writing its text back on focus loss: the entry being edited would get the chosen value before narrowing. But the method cannot tell that entry apart from any other blank one. So every pending empty entry in every loop takes the same text, and each one narrows the product list as if it had been chosen.

The fix is to set the value where we know which entry is being edited. In the handler, `itemChild` is that entry, so I assign `itemChild.Description = text` just before calling `refreshTreeView`. Inside the loops, an empty `Description` then becomes a reason to `continue` and not a place to fill in. I prefer this to passing the edited item into `refreshTreeView` and comparing it in each of the several loops. One assignment at the source is simpler and keeps the loops uniform. The `text` parameter probably stops being used in those loops. I will check whether anything else still reads it before deciding to keep it.

Edge cases: if `selectedItem` is null, `text` is null, `itemChild` gets null, and the loops skip it. That is the right result for "nothing chosen". I should also check whether the branch for roots other than `RootList[0]` has the same problem. A test should add two blank entries, choose a value in one, and then confirm three things: the other entry stays empty, the chosen entry holds the value, and the narrowing of `Productos` reflects only that value.